When I rename a server reference (GARRETRA or OLAP cube) to a name that already appears in the list, the references that used to sit under the existing name get lost. Only the elements I just renamed stay tracked under that name. Renaming onto an existing server should merge the two groups, so that every reference to that server can still be found and changed later.

Right now, renaming a server removes the old name from m_htServerElement, or from m_htServerCube for cubes. If the new name is not already a row, the old row is replaced in place with the new name. If the new name already exists, the else branch sets the table entry for newName to affectedElements. That overwrites the ArrayList the entry already held, so those elements no longer belong to any row, and later renames never reach them. The comment above this code even says the new entry "now holds just these elements". The fix is to append to the existing list with AddRange instead of assigning over it. It needs the cast to ArrayList because the value comes out of a Hashtable.

I'm guarding with affectedElements != null, since AddRange throws on null. Whether affectedElements can actually be null here still needs a look. The AddRange call assumes the existing entry for newName is a non-null ArrayList. Keys compare case-sensitively, so a row whose name differs only in case is probably not the entry found. The same fix goes into the cube path, and the comment needs updating. A test should rename A onto an existing B and check that B's list holds both groups.